The motion blur pass, like bloom, background blur and sun contact shadows, no longer builds against the current shared graphics-data API. Some calls rely on argument names and an inherited pass-through helper that no longer line up with it. It should build again and behave exactly as before.

Right now the motion blur pass builds its output as a RenderTextureData from Uniforms.ReconstructedRenderTarget and data.Descriptor, and sets the third argument by name as isTemporary: false. Its bypass calls a bare Preserve on inputs[0], which it probably gets from the module base class. Other modules pass that same third constructor argument under different names: useMipMap in background blur, transient in the contact shadows. So those names probably don't all match the constructor's actual parameter. The bare Preserve is also no longer reached through the base class.

I'll pass the flag positionally and keep every value the same. Motion blur still passes false, and contact shadows still passes true. The bypass will call the Preserve helper on GraphicsData directly. Bloom, background blur (including its base(3, 1) constructor call) and the shadow module need the same edits. I still need to check that positional bool arguments don't make any 3-argument RenderTextureData overloads ambiguous. A test should pin down two things: the motion blur output still wraps the reconstructed target with the same descriptor and flag, and bypass passes inputs[0] through unchanged.